In DragSetScale, the field holding the outline mesh around the scale rectangle is named `plane2`. That name does not say what it holds, and next to `plane` it reads like a second copy of the same fill. I want the field to say plainly that it is the contour. Behaviour must not change: both meshes are still destroyed, rebuilt and parented to the button root as before.

Today the class keeps two GameObjects. `plane` comes from CraetorMesh over the sorted polygon, and `plane2` comes from CreatorContourMesh with a width of 0.03f. Both are destroyed at the start of every rebuild, recreated, and parented to `buttonRoot` after ButtonAdapt runs. The method that destroys `buttonRoot` and clears the lists destroys them too. The only trouble is the name. `plane2` hides that the object is an outline and not a second filled plane. I'll rename it to `contourPlane`, which echoes the CreatorContourMesh call that builds it. I considered grouping the two objects into an array or a small holder, but that would change structure for what is really a clarity fix, so a plain rename is enough. The misspelled `CraetorMesh` I'll leave for its own change.

The field is private, so the rename should stay inside this class. There are five places to update: the declaration, the destroy in the rebuild path, the creation, the parenting, and the destroy in the teardown method. Missing one would simply fail to compile. A quick search for `plane2` is still worth doing, to confirm nothing else in the project reaches it by reflection or in a serialized form. As a check, rebuild the rectangle several times and then tear it down. Exactly one contour object should exist under `buttonRoot` after each rebuild, and none should be left after teardown, the same as now.